The CSV loading loop in AutoSearch.Classes stores each split line in a one-letter array named `f`. This makes the long constructor call hard to read and review. The variable should get a descriptive name, and the parsing behaviour must stay exactly as it is.

The loop reads each line, splits it on ';', and skips any line that does not have exactly 12 parts. It then builds a CSVDataModel from positions 1 through 11. Position 4 is parsed as a nullable int year and position 8 as a nullable decimal cost using the invariant culture. Position 0 goes into `id`. Rows that fail Validator.TryValidateObject are skipped. All of this depends on a local called `f`, and that name says nothing when you scan twelve index expressions in one wrapped statement.

I am only renaming `f` to `fields`, and every reference inside the loop body moves with it. The name is local to the loop, so nothing outside this method changes. I am not restructuring the constructor call or pulling out helpers, because that would widen the change past a readability fix. A test should pin down that a 12-field line still maps each index to the same property, that unparsable year and cost become null, and that lines with any other field count are still skipped.